The junction classes still take the old RENVEVIACheckedListBox and read its RENVEVIAList when ticking the model-data parameters they have selected. The list controls now use AFTCheckedListBox and AFTList. The air valve and the other junction types need to move over so the parameter list boxes keep working.

At present, AirValve.SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It loops from 0 to RENVEVIAList.Count - 1 and ticks each item according to JctTypeMDParamIsSelected, applied to the item's Value. That function returns true when MDParamIndex for the code is greater than zero. The list controls are moving to the AFT family. Its AFTListItem has a public Integer Value, and AFTListItems wraps the control's own Items with a Count and a default Item indexer. That means the same loop shape carries over unchanged. I only need to change the parameter type and the list member name. I keep the positional SetItemChecked call, which relies on AFTList index i being the same as box item i.

The same method in LiquidAccumulator, AssignedFlow, ControlValve, Tank, Weir, GasAccumulator and ReliefValve needs the identical edit so that callers can pass one control type everywhere. Any remaining caller that still builds a RENVEVIACheckedListBox probably needs a look. A test should fill a list with AFTListItems whose Values are a mix of selected and unselected parameter codes, then confirm that exactly the selected ones end up checked.